On the home page the quick access menu has the wrong background colour in both of its states. In the compact state it is almost fully transparent, and in the rounded state it shows as a washed-out near-white instead of the dark blue (15, 47, 79) at 80% opacity. Also, when pins are shown, the assets are drawn before the pending ticket check has finished, and the work runs off the UI thread. The menu should show the intended dark blue, and the assets should appear only after the pending ticket check, on the UI thread.

The two colour bugs come from the `Color.FromRgba` overloads. `FromRgba(15, 47, 79, 1)` resolves to the integer overload, which reads every channel on a 0–255 scale. Alpha 1 therefore means about 1/255, which is nearly invisible. To get a fully opaque colour on that overload, alpha has to be 255. `FromRgba(15, 47, 79, 0.8)` resolves to the double overload because of the 0.8. That overload expects 0–1 components, so 15, 47 and 79 probably get clamped to 1 and the colour comes out as translucent white. I'll keep the 0.8 alpha and divide each RGB value by 255.0, so both states use the same dark blue.

The asset loading chains `ContinueWith(async t => await CheckPendingTicket())`. That call produces a `Task<Task>`. The outer task finishes as soon as the inner check starts, so the next continuation calls `DisplayAssets` without waiting for the pending ticket check. Both continuations also run on the default scheduler, so they run on a pool thread even though they touch `HomePageMap` and the view. To fix this I'll return `CheckPendingTicket()` directly, call `Unwrap()` so the chain waits for the inner task, and pass `TaskScheduler.FromCurrentSynchronizationContext()` to both continuations so they run on the UI thread. Rewriting the chain as sequential awaits would also work, but it would change the current behaviour, which is that each step runs even when the previous one faults. With `ContinueWith` that behaviour stays, and I'll update the comment to describe it.

A test should check that `DisplayAssets` runs only after `CheckPendingTicket` has finished and that it runs on the UI context. It should also check that a fault in `LoadBikeStations` does not stop the later steps.